The pump validation code depends on the help window for its basic "is this field empty" check, by statically importing HelpWindow. Validation logic should not depend on a UI window class. The emptiness checks in the flow-direction, curve and power-with-curve validations should use a dedicated input-emptiness helper instead. Error codes and behaviour stay unchanged, and the stray dependency on the help window goes away.

Right now the pump checks call IsEmpty, which comes from the static import of OBLELIX.HelpWindow. It is used in three places: filtering Data[3]–Data[22] before reading the flow-direction letter, flagging pumpE101 when Data[1095] has no curve, and flagging pumpE111 when any of Data[1193..1200] is filled while Data[1109] is "Curve". That ties the validator to a window type only for a string test. I am switching these calls to IsEmptyInput, which is probably reachable through the remaining MainWindow static import or a helper elsewhere. I still need to confirm where it lives and that nothing else in the file uses HelpWindow members before I drop that using.

The main risk is that IsEmptyInput might not treat null or whitespace the way IsEmpty did. If it differs, the direction check could start feeding whitespace-only strings into Trim, which yields '\0' and is filtered out anyway. The curve and power checks, though, could fire differently. Tests should pin down the following: null, empty and whitespace values in Data[1095] produce pumpE101; whitespace in the 1193–1200 range with "Curve" does not produce pumpE111; mixed "in"/"out" directions are still detected.